Two things go wrong with a supplier's CAI on purchases under Mono. After a purchase is registered, a stray CAI row can be left under a blank CUIT next to the real supplier's row. Later, when the same supplier and voucher type are picked again, the CAI and its expiry come back, but the point of sale that should appear in Número is lost. On .NET the point of sale is kept. Every purchase should leave exactly one CAI row, for the real supplier and type. Reselecting that supplier and type should restore the CAI, its expiry and the point of sale.

The C-02 test fills in a purchase with a CAI and expiry, cancels it and confirms the prompt, then checks the cai row for the CUIT and type '001'. It only reads the CAI and expiry back when the form is reopened. So it never registers a purchase, never checks for extra CAI rows, and never looks at Número. Both faults sit in exactly those gaps.

The stray row comes from how Mono closes the form. On the path that blanks MaskCuit and then calls Me.Close(), Mono's Close validates every control. That fires MaskCAI_Validating and MaskVtoCAI_Validating again, and they save the CAI a second time under the now blank CUIT. MaskNumero_Validating runs in that sweep as well. At that point the CAI is already saved, so I detach those three handlers just before Me.Close(). I could instead make each handler ignore a blank CUIT. But that would also hide a real blank-CUIT case during normal editing. Cutting the handlers only at close is narrower and says plainly why they go.

The lost point of sale comes from the voucher-type change. There, the code sets MaskNumero.Mask and PromptChar for the new type. Mono's Mask setter clears the text, while .NET keeps it, so the point of sale written into Número is gone. I keep MaskNumero.Text in a local before the fields are reset and put it back once the mask is settled. That happens before CambiaSigno and the CAI switching run, so anything downstream sees the number. I don't want to reorder the mask assignments, because they sit inside the per-type branches.

The test should register with Registra, not cancel. It should use group_concat over cai for the CUIT and '001', so a duplicate row would show up, and expect "12345678901234|0003". It should also assert that no cai row exists with any other CUIT. On reopening, I set MaskCuit and validate it, choose "001" in CbTC, then read MaskNumero, MaskCAI and MaskVtoCAI together. The expected result is "0003-00000000|12345678901234|31/12/2027", which pins all three fields in one assertion.